The private field holding the Excel 2003 (Jet OLEDB) connection string in the chemical data import code is misspelled as "Excell". That doesn't match the neighbouring Excel 2007 field and makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The class keeps several connection strings as private fields. The Excel 2007 one is spelled correctly as m_Excel2007ConnectionString, but its Jet 4.0 counterpart is m_Excell2003ConnectionString with a doubled "l". The field is assigned in the same method that builds the other strings, from FileName and hdr. Its value is a Jet OLEDB 4.0 provider string with Excel 8.0 extended properties, and that value stays exactly as it is. Only the identifier is wrong.

I'm renaming the field in its declaration and at the assignment. Because it is private, any other reads of it are probably inside this class, such as where the import picks the 2003 or 2007 connection. Those need a look and must use the new name, or the build fails. A build with no compile errors is the real check here. A test, if one is added, should only confirm that importing an older-format workbook still opens with the Jet connection string as before.